The result counts for searches do not always agree with the pages of results. A lower-case barcode such as "kt490" finds the record, but the count for the same search can come back as zero. Item searches that hide records by status can also count records that never appear on any page. Paging and totals should agree for the same search object.

FindBySearch upper-cases search.Barcode before binding it. Its own comment says CountBySearch passes the barcode unchanged, so a lower-case barcode misses the stored upper-case value. FindBySearch also applies a StatusHidden filter for Type "Item", and CountBySearch probably has no such filter. I'll fix CountBySearch rather than drop ToUpper from FindBySearch, because stored barcodes such as "KT490" and "TBL491" are upper case and users type lower case. In CountBySearch I'll upper-case the barcode and add the same StatusHidden switch for Type "Item". Cases 0 and 2 exclude "Zdjęty z ewidencji", case 1 keeps only that status, and case 3 excludes "Wycofany z użytkowania". Kits get no status filter. The comment in FindBySearch then needs updating.

The existing test already inserts item 9491 with barcode "TBL491" and finds it by name "tbl-s". I'll assert that CountBySearch<Item> gives 1 for that same search. This probably relies on the default StatusHidden not excluding the item. I'll also insert a Kit with Kit_id 9490, name "Zestaw" and barcode "KT490", then assert that a Kit count for barcode "kt490" is 1. That check pins down case-insensitive counting.